When OTP code refresh is switched on for an account, the expiry timer callback fires right away. It then runs at the same moment as the code computation that the enabling path starts. The two can overlap and compete when updating the displayed code and its expiry. Starting refresh should compute the code once, and the periodic expiry check should only start after that.

When doRun is true, the method calls CheckOTPExpiryTimer.Change(0, 1000) and then UpdateOTPCode() directly. A due time of 0 makes the timer invoke CheckOTPExpiry on a thread-pool thread immediately. At the same time, the calling thread runs UpdateOTPCode. So the timer callback and the direct computation run concurrently at startup. That likely doubles the work and can race on whatever state the code and expiry display share. CheckOTPExpiry probably also triggers UpdateOTPCode when the code has expired.

I could remove the direct UpdateOTPCode call and let the timer's first tick do the work. I would rather keep the synchronous computation, so the code is available right when refresh is enabled, and delay the timer's first tick to 1000 ms to match its period. I'll update the comment about the disabled timer to explain the delay. A test should enable refresh and check that a code is produced right away and the expiry check only begins about a second later, not in parallel.